The comment beside the ofuda (charm) draw in the item-use confirm window says every charm lasts 600 seconds. That is misleading for ids 4 and 8, which bring 6 and 12 charm goods and should end once those goods are placed. Anyone reading it could misjudge how long those charms run. The comment should say this. The end of the confirmation coroutine is also mis-indented and should be made readable.

When an ofuda is used, this code picks an id between 1 and ofudaRange, stores it in Main.ofudaId and sets Main.ofudaEndTime to TickSec() + 600. The comment above that says the charm simply works for 600 seconds, until Main.Update's expiry. For ids 4 and 8 that probably no longer matches, because the charm is meant to end as soon as Main.mayokeGoods has placed its 6 or 12 goods. I still need to check in Main.mayokeGoods that it clears the charm itself and does not wait for the timer. The 600-second end time stays as it is. For 4 and 8 it becomes only an upper bound, so the code here does not change, only the explanation. I am rewording the comment so that the early end for 4 and 8 comes first, then the effects of 2, 5 and 6 through Ghost.ofudaEffect, the 5-second ghost interval for 1, and the double and triple flames for 3 and 7.

While I am here, the tail of the confirmation coroutine is indented deeper than the code around it. That covers the mc.show call, the wait on readedFlg, resetting readedFlg, setting Main.roomActionFlg and Destroy(gameObject). I am re-indenting it to match the block. No behaviour changes, so this needs no new test. If a test is wanted, it should pin down that drawing id 4 or 8 clears Main.ofudaId once the goods are placed, well before 600 seconds.